The equality check for input/output specs gets the ampcor fields wrong. When AmpcorApplyCorrections or MPAdapterAmpcorApplyCorrections is true, two identical specs are reported as different. Changes to the RFIO3 and RFIO4 ampcor device settings are not seen as differences at all. ApplySettings also does not copy RFIO3 and RFIO4 to the target. The result is spurious dirty flags and lost settings. Two specs should compare equal exactly when every ampcor field matches.

The spec comparison checks AmpcorApplyCorrections and MPAdapterAmpcorApplyCorrections against the constant false instead of against specB. Whenever specA has either flag set, it returns "different", whatever specB holds. It also compares AmpcorRFIO1Device and AmpcorRFIO2Device but never RFIO3 or RFIO4, so a change to only those fields counts as "same". SAInputOutputProperties probably relies on this comparison to decide whether a new DataStore or property value is a real change and whether to set Dirty. That would explain a redundant assignment after enabling corrections marking the object dirty, and a DataStore whose only change is RFIO4 not being taken up.

I'll compare both booleans against specB and add RFIO3 and RFIO4 checks next to the existing RFIO1 and RFIO2 ones. The device fields are arrays and the existing checks use !=, which compares references. I'll keep that pattern so the new checks match the others. In ApplySettings, RFIO3 and RFIO4 need to be copied alongside RFIO1 and RFIO2.

The tests should cover three things. Assigning a DataStore with each corrections flag enabled, or a new RFIO4 array, must show through the properties, with RFIO4 being the same instance. Re-setting AuxIFFreq to an unchanged value, with both corrections flags already true, must leave Dirty false. ApplySettings must carry RFIO3 and RFIO4 to the target.